Cursor joins in the solution and image-library commands are set up with a bare number such as 512, while the number is really the join's alias and the key actually followed is 1. This is confusing and fits poorly with the string-based join setup. Joins should name their alias explicitly so each join is clear.

Right now the solution query calls BaseView.AddForeignKey(512, 1) and then reads field 2 of the joined table at position 4 as the package name. The comment calls 512 the foreign key, but the 1 appears to be the key and 512 works as an identifier for the join. The foreign-key API is moving to take that identifier as a string alias, so the call here becomes AddForeignKey("512", 1). I keep the digits unchanged as the alias text instead of inventing a descriptive name, so that the join keeps its identity wherever else it is referenced.

The fields, the equal condition on objectId and the read positions all stay the same, so the rows returned should not change. I rewrite the comment to say "foreign key 1 (alias "512")". The image-library command needs the same update for its "496" and nested "512" joins, along with the move to out reads. A test should check that the package name is still read from position 4 for a known objectId.